A newly opened main window under Mono does not reliably list existing data in its grids. For example, a call saved for this month should appear in the calendar grid (GridCalls) of a new window but can be missing. Each grid should show its source's rows as soon as the source gets a new list.

Today each of the four grids' BindingSources raises DataSourceChanged into DS_Grid_DataSourceChanged. That handler finds the grid bound to the sender and rebinds it by setting DataSource to null and back, because Mono's DataGridView maps columns to fields only when DataSource is assigned. The weakness is timing. DataSourceChanged is wired only after the grid is already bound, so by the time it fires the grid has probably already built its rows from the new list with columns left unmapped. A window opened later therefore shows an empty or incomplete calendar. I want to react earlier, on the source's CurrencyManager.ListChanged. That handler is subscribed right after each BindingSource is created and before any grid binds, so it probably runs ahead of the grid's own handling, and the Designer file has to move the wiring there.

ListChanged also fires for ordinary edits, additions and resets, and rebinding on each of those would be wasteful and could move the current row. So I remember the last bound list in grid.Tag and rebind only when source.List is a different object. Tag starts as null, so the first list always binds. To find the grid, I cast each grid's DataSource to BindingSource and compare its CurrencyManager with the sender. This assumes all four grids stay bound to BindingSources. The test should open a fresh MainForm after a call is saved and assert that GridCalls contains that call's note.